When a tufting production note is turned into hybrid work shares, the shares do not come out right for the note's lots. The work order's yarn has one lot on the note, and the note also records a lot for an unrelated item. The result should be exactly one hybrid work share for that yarn lot, carrying the note's over-production number and the yarn's batch number, with a single detail for the same batch. Without this, downstream audit and closing work on the wrong or missing shares.

In the controller that builds hybrid work shares from a lawn production note, the branch that turns component batches into work share details groups `lawnBatch` by (ItemId, Lot), not the `lawnProdBatches` it has just checked for a non-empty count. So the details come from the wrong collection. After the details are built, I find nothing that turns them into HybridWorkShare records carrying the note's OverProductionNo. I want to check how `lawnProdBatches` is filtered, but it is probably meant to hold the batches of the work order's own components, which would drop the unrelated item's lot.

The fix is to group `lawnProdBatches` there. Then, once `workShareDetailList` is complete, I group it by (ItemId, BatchNo) and save one HybridWorkShare per group. Each share gets the note's OverProductionNo, the item and the batch, WorkShareState New and ApprovalState PendingReview, and its details go in its WorkShareDetailList so they save with it. I could make a single share per note instead, but details from different lots would then sit under one BatchNo. Grouping by item and batch keeps each share's BatchNo true to its details. I still need to check whether anything else already saves shares for the same note, because that would create duplicates.

The test should build a work order whose product and BOM item is the yarn. It uses a tufting process, reusing an existing one named 簇绒 or saving a new one, and a note linked through LawnWOProdNote. That note gets batches for the yarn, lot LY, and for an unrelated item, lot LO. Calling CreateHybridWorkShare should give exactly one share for the note's OverProductionNo, with BatchNo LY and a single detail also in LY. That covers both the grouping of the right collection and the saving of the share.